The task-series duration merge field in outgoing e-mails only handles whole hours. A meeting that lasts, for example, 90 minutes should read "1 time 30 min " and not drop or mangle the remaining minutes. Citizens and caseworkers need the stated meeting length to be accurate.

The tests for TaskSeriesDurationMergeField check 120 minutes as "2 timer ", 60 as "1 time " and 0 as an empty string. None of them covers a duration that is not a whole number of hours, which is where the formatting probably breaks: the leftover minutes are likely lost or shown wrong. The wanted output follows the existing pattern. The hour part is singular or plural as before, the minutes come after it as "30 min", and a single trailing space closes the text, the same as in the hour-only cases.

I am adding a Meeting(90) assertion next to the existing ones. It expects exactly "1 time 30 min " for the Email shipment type. It sits beside the 120, 60 and 0 cases, so the singular and plural forms and the empty result for zero stay covered. Any fix to the formatter needs a look to make sure it keeps those cases unchanged.